Two enum problems in the ObneTec.MTEnum namespace break calibration handling. First, the embedding code and the full-error-term check look for a calibration type called ONE_PORT. That name lives in an unrelated list with its own value, so it never matches the full one-port calibration type. One-port calibrations are therefore not recognised as full one-port there.

Second, the ErrorTerms values CoeffOne through CoeffForty are in alphabetical order. Their numeric positions do not follow the coefficient numbers, so code that steps through coefficients by number reaches the wrong terms.

Both should behave as their names say, so that one-port calibrations work on instruments such as Krakatoa.

Today ONE_PORT is a plain member of the long alphabetical enum that also holds ONE_PATH_2_PORT_FORWARD, ONE_PORT_ARRAY and ONE_PORT_CAGE. Its value is just its position in that list and has nothing to do with the full one-port calibration type. That type is FullPort1 in the other enum. There, different callers already reach it through their own aliases: RRRR for the needed-bits code and UnknownThru for the completeness check. The embedding code and the full-term check use ONE_PORT, and they probably compare it against a calibration type that is really FullPort1. That comparison cannot succeed, so a valid one-port calibration is treated as something else.

The fix follows the pattern that enum already uses. I make ONE_PORT one more alias there, equal to FullPort1, and drop it from the alphabetical enum so the name no longer means two different things. I could keep both names and add a translation step between them, but that is a second place to keep in sync. The alias approach is how RRRR and UnknownThru are already handled.

Dropping the member has a cost. Every member after ONE_PORT in the alphabetical enum, starting with ONE_PORT_ARRAY, moves down by one. I still need to check whether any of those values are stored as integers, sent over a wire, or used in switch tables. References to the old ONE_PORT will stop compiling, which is useful: each caller must be moved to the FullPort1 enum. For each one I should decide whether it really meant the full one-port type.

ErrorTerms has the second problem. Its forty Coeff members are sorted by spelling, so CoeffEight is 0, CoeffOne is 10 and CoeffTwo is 39. Code that indexes coefficient storage by the enum value, or computes CoeffOne plus an offset, probably lands on the wrong term. I put them in numeric order, so CoeffOne is 0 and CoeffForty is 39. Giving each member an explicit value would also work, but nothing else in the enum has explicit values, and a plain ordered list makes the sequence obvious.

There are still forty Coeff members ahead of DELTA_MATCH_S11E, so it and every later member keep their values. The Coeff members themselves all change value, though. Anything that saved them as numbers, such as calibration files or settings, would read differently afterwards. I need to look at how error terms are stored before assuming this is harmless. Any lookup table built against the alphabetical order must also be reviewed.

Tests should pin down the following:
- ONE_PORT equals FullPort1 and compares equal to RRRR and UnknownThru.
- Each CoeffN has the value N minus one.
- DELTA_MATCH_S11E keeps its value of forty.

Beyond the enums, the new Krakatoa system fixture starts a simulated instrument, commits channel 1 and waits for sweeps. It gives an end-to-end place to check that a channel 1 setup reaches the instrument and sweeps.